When the salesman name is set in the touch view, the tag margin is chosen by comparing product visibility against a bare literal zero. Readers cannot tell which state that zero means, and the check breaks silently if the type changes. It should name the visible state explicitly, with the same behaviour as today.

In the setter that updates SalesManTagVisibility, the touch-view branch sets SalesManTagMargin. It compares VisibleBasedOnProdcutAvailable with 0. If that is 0, it uses the "SalesManTagMargin" resource. Otherwise it uses "SalesManTagMarginWithoutProduct". The property is a Visibility, and in WPF Visibility.Visible is the zero member. So the code already means "products are visible", but only by leaning on the enum's underlying value. I want to compare with Visibility.Visible directly. That keeps the current outcome. Casting to int or adding a helper would hide the intent more, not less.

Hidden and Collapsed both still fall to the without-product margin, as they do now. The non-touch branch stays as it is. The same literal-zero habit appears elsewhere: the first-launch language check compares Language with 0. It should use Language.English, but I still need to confirm that English really is the zero member there, or that check's meaning would change. A test should pin down that in the touch view, Visible gives the "SalesManTagMargin" resource, and Collapsed gives "SalesManTagMarginWithoutProduct".